A user of one company can read, edit or delete transportistas and personas that belong to a different company just by passing their id. Lookups in the transportista client match only on the record id and never check the caller's company. Deleting a transportista also finds the caller's company in the wrong way. Separately, calls that end without saving, such as a rejected creation or a search for a persona that does not exist, seem to leave their database transaction open, and later operations on the same client then fail. Each company should only ever reach its own records, and a failed or empty call should leave the client fully usable.

Right now `EditarTransportista` loads the transportista with only `Activo` and `IdTransportista == modelo.IdTransportista`. `EditarPersonaApi` and `GetDatosPersonaApi` do resolve the caller's `Empresa` from `IdUsuario`, but then ignore it and fetch the persona by `IdPersona` alone. `EliminarTransportista` resolves the company with `c.IdEmpresa == IdUsuario`, which compares a company id to a user id and only works when the two happen to match. So the company scoping is either missing or wrong in every one of these paths.

The fix is to resolve `Empresa` by `IdUsuario` in each method and add `c.IdEmpresa == Empresa.IdEmpresa` to the record query. When someone asks for another company's id, the query then finds nothing and the existing "not found" handling takes over. I prefer this to loading the record and then comparing its `IdEmpresa` afterwards, because the filter sits in the same `Where` as the rest and reuses the null check that `EditarPersonaApi` and `GetDatosPersonaApi` already have. If the caller has no active company, `Empresa` is null and `Empresa.IdEmpresa` throws inside the `try`. That is probably reported as a failure, but I should confirm the catch blocks do that. `EliminarPersonaApi` must refuse a persona from another company as well, and I still need to check its query.

The transaction problem comes from `var transaction = _context.Database.BeginTransaction()` in `CrearTransportista`, `EditarPersonaApi` and `GetDatosPersonaApi`. Any path that returns without committing or rolling back leaves the transaction hanging on the shared context. I could add `Rollback` before every early return, but that is fragile. A `using var` declaration disposes the transaction on every exit, and disposing an uncommitted transaction rolls it back. So I will use that.

For tests, the first one creates a second company with a transportista and a persona of its own. Acting as the current user, it calls edit, delete, edit-persona, get-persona and delete-persona on those records. Every call must report `Exitoso` false, and when the records are read back, their `RazonSocial` and `Activo` values must be unchanged. The second test runs `CrearTransportista` twice; the second call probably gets rejected, since afterwards there should be exactly one. It then runs the edit and get persona calls against an id that does not exist. Finally, deleting the single remaining transportista on the same client must succeed, which shows that no transaction was left open. The test file needs `AgricolaData.Entities` and `System` imports for this.